The logo widget's click handler and the realm query fragment copy request values in as they are. A quote in the page URL breaks the onclick script, and a realm with "&" or spaces corrupts the built query string. Both should survive intact.

In Page_Load, the onclick attribute of LogoWidgetImage wraps Request.Url.AbsoluteUri in single quotes inside a JavaScript string. Any apostrophe or backslash in the URL ends or alters that literal. The property that returns "&Realm=" appends Request.QueryString["wtrealm"] unchanged, so a realm that has its own query separators, spaces or "#" spills into the surrounding URL. I want each value encoded for the context it lands in. For the script string that is HttpUtility.JavaScriptStringEncode. For the query parameter it is HttpUtility.UrlEncode. Both need a using for System.Web.

A missing wtrealm gives null. UrlEncode returns null for that, and concatenation turns it into an empty string, so the fragment stays "&Realm=" as it is now. A test should cover a URL containing a quote and a realm with "&" and "=", and check that both arrive encoded rather than breaking the output.